In the scene we build for exercising the UI, the panels the UI manager drives (start, game, pause and game over) never visibly change. Telling their animators to "Show" or "Hide" does nothing, so flows such as start → game → pause → game over cannot be followed or checked. The game-over screen also has no way to restart a run, only "continue" back to the start screen. The record arrows in the highscore animation all share one name and keep their sprite on a child object, which makes them hard to tell apart. The built scene should behave like the real UI.

Right now every screen the UIManager knows about gets a bare Animator from start.AddComponent<Animator>(), and the same goes for game, pause and over. Nothing tells those animators what "Show" or "Hide" should do, so when UIManager triggers them the panel's active state never changes. The gameOver panel is deactivated at build time and depends on being woken to file the run's score, so with inert animators that path probably never runs during a scripted walk through the UI.

The Animator used here exposes SetScreens, which takes a table from trigger name to GameObject plus a second argument. I want one small helper, ShowHide(panel), that adds the animator and maps "Show" to the panel itself and "Hide" to null. I'm inferring that a null entry means "no screen shown", i.e. hide it, and I need to check SetScreens to confirm that reading and to see what the second argument does before passing null. Using one helper instead of repeating the table four times keeps the four screens consistent, which matters because UIManager treats them the same way.

I could build a separate table per screen listing every other panel, but UIManager already drives each screen's animator on its own. A self-only Show/Hide mapping fits that model and doesn't couple the panels to each other. The trigger names "Show" and "Hide" have to match exactly what UIManager sends. I should check that before relying on them, since a mismatch would fail silently and leave the screens exactly as inert as they are now.

For restarting, the UIControls component is currently added and then thrown away. I'll keep the reference as controls so the game-over panel can get a "restart" button whose target is controls and whose method is "RestartGame", next to the existing continue button that goes through ui. The Button helper takes a target and a method name as a string, so I need to confirm that UIControls really has a RestartGame method with that spelling. The string can't be checked when the code is compiled.

The record arrows are built in a loop of 4 and are all named "recordArrow", each with a child "recordArrowPicture" that holds the sprite. I'll name them "recordArrow1" through "recordArrow4" and put a UISprite with spriteName "arrow_record" straight on the arrow. SimpleArrow and the "highscore_anim" clip with its PlayAnother and RecicleThis events probably act on the arrow object, so having the sprite on the arrow itself is likely what they expect. I need to look at whether anything searches for the old child name or the shared arrow name. The arrows still start inactive, and I don't touch the anim.objects list here.

A test should build the scene, fire "Show" on each screen's animator and check that its panel becomes active, then fire "Hide" and check that it becomes inactive. It should confirm that showing gameOver wakes EndGameStats so the score gets filed. It should confirm that pressing the restart button reaches UIControls.RestartGame. Finally, it should confirm there are four distinct record arrow names and that each arrow carries its own UISprite with the expected sprite name.